The organisation lookup through ClsGy_ORGANIZATIONS_View is written with a different local variable name in each form: oOrgView here, oSup elsewhere. A maintainer reading across forms has to re-map each name. The same lookup should use one consistent name everywhere, with behaviour unchanged.

This method builds a ClsGy_ORGANIZATIONS_View and calls GetInfoByName with cmbHOrgID.Text. When that succeeds it copies omodel.HItemID into sHOrgID, and it stops early if sHOrgID is still -1. The save path in another form runs the same lookup through a local called oSup, which suggests a supplier and not an organisation. I want the lookup to read the same wherever it appears, so I am renaming both locals to oView. That name only says the object is the view being queried. I prefer it to renaming everything to oOrgView, because oView is short and neutral, and it probably matches how other view lookups are named. I need to check that before settling on it.

This is a rename of a local only. Control flow, the -1 sentinel and the fields read stay as they are. In the other form HOrgID still keeps an earlier value when the lookup fails, and this rename does not touch that. I need to confirm no other local named oView already exists in either method. No new test is needed beyond checking that both forms still build and that the organisation lookup still resolves.